When the major list screen opens the major-editing dialog, for adding or for editing, the dialog is never released after it closes. Each use leaves a form and its resources waiting for the garbage collector. Once the caller has read its result, the dialog should be released.

Right now the add handler builds a frmMajor, calls ShowDialog, and adds ModifiedMajor to gListView1 when it is not null. The edit handler builds a frmMajor from the selected item's Major, shows it, and calls UpdateSelectedItem. Neither handler disposes the form. A form shown modally with ShowDialog is not disposed when it closes, so its window handle and components stay around until finalization. Other screens around the app open dialogs the same way, so I'll handle them in the same manner.

In each handler I'll call Dispose right after the last read of ModifiedMajor. Reading that property after disposal would probably still work, since it is a plain field, but disposing last is clearer. A using block would be cleaner and would also cover exceptions. I'm keeping the explicit call to match the pattern elsewhere, and I accept that an exception thrown from AddItem or UpdateSelectedItem skips disposal. A test should confirm that add and edit still update the list, and that canceling the dialog on add leaves the list unchanged.